The play screen's Hint, Shuffle and Undo buttons need defined, dependable behaviour. Hint should highlight one real move, with an ace in the waste taking priority over column moves. When no move exists it should say so and not use up a hint. Shuffle should reorder only the face-down stock, leave the columns as they are, clear undo history, and make sure the next drawn card can be played. When a player has none of an item left, tapping its button should offer the shop and return to play afterwards, without doing the action.

The play tests already cover undo: they check that `_undoItemCount` drops on the play object and in the saved data. Hint and shuffle have no such coverage, and neither does the case where an item count reaches zero. I need to pin down what these three buttons do through the same entry points a player uses. That means `GameRun.Tap` on `ClickHint`, `ClickShuffle` and `ClickUndo`, checked against card positions and saved counts. Where the game code does not meet these rules, it has to change with the tests. I still need to check the hint search, the shuffle routine and the item checks in the card controller against each rule below.

For hint, I observe the visible result rather than an internal move list. I collect the active `CHintCard` objects and read their `_poolName`, which tells me which suit's hint marker is showing. With the two-seed deal, nothing can move and the stock is untouched. Tapping hint must show the `NoMoreHint/Label` object, show no markers, and leave `_hintItemCount` unchanged. Charging the player for "no hint" would be wrong. After one stock draw (S2 H8 C5), C5 fits on H6. Hint must set `_isHIntPlay`, show exactly one clover marker, and lower the saved hint count by one. Dragging the waste card onto that column must clear `_isHIntPlay`, so a stale highlight never survives a move.

Order matters because a player sees one suggestion at a time. On the default deal, the first column's move (C6 on H7) is the natural first answer. Once two stock clicks bring D1 to the waste, the hint should point at the diamond ace instead. An ace to the foundation is never a bad move, and suggesting it first is what players expect. The hint search probably walks columns in order today. Any fix should place the waste ace check ahead of column moves, not reorder everything else.

Shuffle is the riskiest change, because it rearranges cards. Before shuffling, I make one move so there is undo history to forget. The checks are these. All 52 card names are still distinct. All 24 stock cards are face down. The top card of each column from index 1 onward is unchanged. The stock order differs from before. `MoveInfoStack` is empty, because undoing across a shuffle would restore positions that no longer make sense. The saved shuffle count drops by one. The promise that the next card is playable I test directly: I draw, click the drawn card, and require that it left the waste. Comparing stock order as a joined string assumes a shuffle never reproduces the same order. The rule that the next card is playable should make that practically certain, but I should confirm the shuffle always changes something.

For empty items, I zero each count with `SetUndoItem`, `SetHintItem` and `SetShuffleItem` using negative deltas. That avoids needing a separate setter. I then make one move so undo would have something to act on. For each button, `MessagePopupManager` must report a popup. `ClickYes` must lead to the `SHOP` status, and `UIShop.Close` must bring the game back to `PLAY`. At the end, C6 must still sit on column 2. That proves undo did nothing while empty. `GameRun.NoExceptions` catches any error thrown along the way.

I use `Settle()` after shuffle in case it animates. Hint and shuffle checks use saved data via `Saved()`, so persistence is covered along with the in-memory count.